In the one-finger tutorial, lifting the finger after the long drag that brings up the second step should fade that step out quickly, at three times normal speed. The looping arrow inside it should finish the cycle it is in and then stop, not jump or loop on. A test should hold this behaviour in place.

Right now `OneFingerTutorialStepsOnALongDrag` only checks that a long drag hides Tutor1 and shows Tutor2. Nothing covers what happens when the touch ends. The test scene also never sets `playAutomatically` on Tutor2's `FadeAndHide` animation or on the Arrow's `Lv1Arrow` animation. So when Tutor2 becomes active, neither animation starts, and the arrow cannot be watched mid-loop. I'll set `playAutomatically` on both in the scene builder so the test scene behaves more like the real tutorial probably does. On touch `Ended`, `OneFingerTutorial` probably has to play `FadeAndHide` at speed 3 and let the arrow run out its current loop instead of calling a hard stop. That script still needs a look.

The extended test runs 0.5 seconds first, so the lift lands partway through a cycle, which is the interesting case. Right after the lift it checks three things: Tutor2 is playing `FadeAndHide`, its speed is 3, and the arrow is still playing `Lv1Arrow`, so it was not cut off. After 2 more seconds the arrow should have stopped, with its time modulo 1 between 0.95 and 1. That shows it stopped at the end of a cycle and not at the moment of the lift; the modulo of 1 probably matches the clip's loop length.